The camera activator script no longer builds against the current component API. It reaches a `Level` it never looks up and toggles cameras through `EnabledComponent`. It needs to find the active level the way the other scripts now do and switch cameras with the plain enable flag. Cutscene camera swaps should keep working and restore correctly.

Today `OnStart` disables `Level.MainCamera` and enables the assigned `Camera` via `EnabledComponent`. It then remembers the old main camera and installs the new one, and `OnStop` reverses all of that. The script never declares or looks up `Level`, though. The sibling scripts have moved away from `LevelManager.GetCurrentLevel()` to `Game.Components.Find.First<Level>()`. `Level` now exposes a settable `MainCamera` of type `CameraComponent`, which it fills when it sets up its own camera. So I add a `Level` property that resolves through `Find.First<Level>()` on every access. That matches the other scripts and keeps following whichever level is current. I also switch the four toggles to `Enabled`.

I keep the OnStart-before-OnStop ordering as it is. If OnStop runs first, `originalCamera` is null and the enable call fails, but that is the behaviour the existing comment already assumes. A test should check that after start the activator's camera is `Level.MainCamera` and enabled while the old one is disabled, and that stop puts both back.